The frame's test suite still carries journey codes like J2, J5–J8 and J13 in test method names and class summaries. These codes refer to a numbering scheme that the tests themselves don't explain, so they add noise to test reports and go stale when the scenarios are regrouped. The tests should be named and described by what they check, without the codes.

Today DtmNodeTests has a summary that opens with "J5–J8:", and each of its four facts starts with a code: J5_OpenedDtmListsItsFunctionsAsCommandsAndOneOpensAWindow, J6_UploadReadsTheDeviceDownloadWritesItAndNoDeviceFails, J7_RestoreBringsBackTheSavedDataSet and J8_GoingOnline…. The part after the prefix already says what each test checks, so the code adds nothing a reader can act on. It also ties the names to an ordering that the tests don't define. I drop the prefix and keep the descriptive remainder as it is. I don't rename more broadly, because the current wording already reads as the behaviour under test. The Frame collection, the attributes and the bodies stay untouched.

The same cleanup applies to the other test classes. The CatalogTests summary starts with "J2:" and the PrintTests summary with "J13:", and probably other fixtures in the suite carry such codes too, so I'll search the test project for leftover J-number prefixes in names and comments. Renaming a test method changes its display name in runners. Any filter, CI selection or document that points to J5_… by name would need a look, although nothing in the code depends on these names. No new test is needed. The existing facts should still be discovered and pass under their new names.